The test world cannot yet host sound tests. It has no sound controller and no saved-games manager, and there is no way to build a component as a child of the world object. Tests need music channels that live under the world, which survives scene loads, so that suspend, restore and autosave behaviour can be exercised.

Right now `BuildWorld` creates an inactive object and attaches `MAUWorld` and a `UIController`. It sets the language fonts and then activates the object. `Build<T>` makes a standalone root object, configures the component, and wakes it. The sound tests need more than that. `MAUWorld` is getting a `SoundController` field, and `MAUSavedGamesManager` must be on hand for autosave. The channels the tests build also need to sit under the world's transform. The world is now kept with `DontDestroyOnLoad`, so those channels would probably survive the `SceneManager.LoadScene` calls that the tests make between M04 and M03.

I'll add both components in `BuildWorld` while the object is still inactive, so every component exists before anything wakes. For `Build`, I'm adding an optional `parent` parameter after `configure` rather than writing a separate helper. That keeps the existing callers unchanged. It also does the parenting before the component is added and the object is activated, so the hierarchy is already in place by the time the component wakes. A null parent leaves the object at the root, the same as before. The tests should pin down music fragments and waiting, suspend and restore across scene changes, and the per-channel suspend messages.